The built-in data load screen, which builds the skill category list and the skill filter list, no longer compiles. The shared enums SkillCategory and SkillFilteringType now mark their item count with a member named Num, not Max, and this screen still refers to Max. The screen needs to build again against the current enums. Its behaviour must not change: one list item per category, the "select all" entry plus one item per filter type, and the same category index check when a category is clicked.

This screen uses the enum's count member everywhere it needs a count. In one method it sizes mCateItem and mCateText and runs the loop that instantiates a category item per index, naming each item after its index. A second loop attaches EventTrigger handlers to each of those items. The filter list is sized as SkillFilteringType's count plus one, because slot 0 is the "select all" entry and filter type i sits at slot i+1. The category click handler parses the parent's name back into an int and accepts it only when 0 <= num and num is below the category count. All of these read SkillCategory.Max or SkillFilteringType.Max, which fails now that the count member is Num.

The fix is a straight rename, Max to Num, at every place in this file that uses it. I keep the bounds exactly as they are: each loop still runs i < count, the filter array still has count + 1 slots, and the click check is still a strict less-than. Num probably has the same "number of real members" meaning Max had, so the arrays keep their sizes and mFilterItem[i+1] still stays in range. I should confirm that in the enum definitions. If Num turned out to count differently, the "+1" and the index parsing would silently go off by one. I won't add a local alias or cast on a literal. That would only hide the enum's real size.

Other menus in the same build are being moved to renamed Rng_Text keys, so I should search the project for any other users of .Max on these two enums. To test, build the project. Then open the screen and check that there is one category item per category, that "select all" plus every filter name appears, and that clicking the last category selects it, not being rejected.